The poison dice effect errors when its instigator (the head projectile that rolled it) is destroyed before the effect finishes, in particular during the half-second colour-restore wait. Instead, the effect should finish cleanly and still destroy itself. Leftover effect objects and errors mid-fight matter.

ApplyPoisonEffect runs as a coroutine. After poisoning enemies and adding a charge to the current head, it spawns particles at instigator.transform.position whenever particles is set. If a renderer was found, it then waits 0.5 seconds and sets the instigator's SpriteRenderer colour back to the saved colour c. The instigator is a projectile, so it can be destroyed before the particle spawn or during that wait. Accessing it then throws, the coroutine dies, and Destroy(gameObject) is never reached, so the effect object lingers.

I'll guard the particle spawn on instigator as well as particles, and re-check instigator after the yield before restoring the colour. Checking once up front isn't enough, because the yield is exactly where it vanishes. ExplosionEffect and ExpungeEffect have the same pattern, so I'm giving them matching guards. A test should destroy the instigator mid-effect and assert no exception and that the effect object is gone.